The alignment code in this class has small quality problems. A local variable in the text-parsing constructor is assigned on every parse but never read, which probably triggers a compiler warning. The private helper that maps Italian words onto the law/chaos and good/evil axes has a misspelled name, "setAllienamento". Please clean both up as part of the wider tidy-up, with no change in behaviour.

Today the parsing path splits the alignment text on a space and throws InvalidException unless there are exactly two parts. It lowercases and trims each word, then capitalises its first letter so Enum.TryParse can match the enum names for Legge and Bene. Each capitalised string is also stored in the local `s`, which is never read afterwards, so it is dead weight. I drop the variable and pass the same expression straight to Enum.TryParse. The parsed value and the exceptions stay as they are: InvalidLawChaosValueException for the first word and InvalidGoodEvilValueException for the second. Numeric text is still accepted unchecked, as the comment says.

The private method's name is simply misspelled, and I correct it to setAllineamento. Because it is private, every caller must be inside this class, and I need to check each of them and rename it in the same step or the build breaks. Reflection or string lookups of the old name are unlikely, but I should search for them. Tests should confirm that parsing is unchanged. A valid word pair in any casing should still parse, and a bad first or second word should still throw the matching exception.